When an operator's data kind is Text, its normalization is not handled the way Hierarchy is: it has no case of its own and falls through to whatever the switch does for unlisted kinds. Text operands should normalize to a plain "containing" form, like Hierarchy, so queries on text behave predictably.

Right now the normalization switch on `global::OblaVo.Utilities.DataKind` has explicit branches for a few kinds. Choice goes through `NormContaining(Terms[1].Escape())`. Hierarchy goes through `NormContaining(Terms[1])` with the second term passed as is. Text has no branch, so it ends up on whatever path the switch takes for unlisted kinds. That is the gap. The smallest fix is to let Text fall through with Hierarchy rather than add a separate body.

I'm choosing the Hierarchy path over the Choice one, so the second term is not escaped. I still need to confirm that this is what text callers expect, especially when the text holds characters that `Escape()` would otherwise neutralise. A test should pin down that a Text-kind operator normalizes exactly like `NormContaining(Terms[1])`, including input with such special characters. While I'm in this file, the `using DataElements;` and `using Logic;` inside the namespace look unused, so I'm dropping them. A build will confirm nothing here depends on them.